Resource paths, asset menu names, GameObject paths, priorities and thresholds are hard-coded as string and number literals across the framework. Changing a folder or name means hunting through many files, and typos only show up at runtime. These values should be defined once, in one place.

In this file, LoadSettings loads OrchestraSettings through a literal "Settings/OrchestraSettings", and LoadCompositions uses a literal "Compositions/" as the Resources.LoadAll root. Similar literals are also repeated in other places: CreateAssetMenu attributes, the first composition name "Boot", the 1.78f screen ratio, Canvas paths for transform.Find, and an event priority of 100. Nothing ties these together, so a rename in one spot silently breaks loading in another. I'll point these calls at constants on a shared CoreDef class. I'll also put the Ads module's values in its own AdsDef, so that module does not reach into core for strings that belong only to it.

The constants must hold exactly the current values, trailing slash on the compositions root included. If a resource path changes, Resources.Load returns null or LoadAll finds nothing. CreateAssetMenu needs compile-time constants, so these have to be const fields and not static readonly. A test should check that OrchestraSettings still loads non-null and that the composition dictionary is populated with the same keys.